When one of the sub-windows for picking a model (the FENLATIA-B table window, and the same pattern in the guide, stopper, slider and other table windows) is reopened, the dropdowns do not show the choices the user made last time. Every combo box opens empty and is highlighted pink as if nothing had been chosen, even when the saved value matches one of the list entries exactly. Users then have to pick brake, cable output, cable, end unit, interface, CC-Link connector and axis count again each time. Reopening a window should restore the earlier selections.

Right now the constructor of FLCR_FENLATIA_B_ModelWindow calls InitializeComponent and stores CmbSelectedItems, AttachmentModel and ParentValue. It then sets SelectedItem on seven combos straight away: View_cmb_BrakeSelect_Table, View_cmb_CableOutput_Table, View_cmb_Cable_Table, View_cmb_EndUnitSelect_Table, View_cmb_IfSelect_Table, View_cmb_CclkConnectorCableSelect_Table and View_cmb_AxisNumSelect_Table. These combos get their items only later, in Window_Loaded, where each list is filled only if its Items.Count is zero or less. Each item is a resource string followed by a code in parentheses, for example ACTS_CS_00008 + "(N)".

That order is what breaks restoring. On a ComboBox that still has no items, setting SelectedItem to a string that is not yet in Items does not keep that string as the selection. When Window_Loaded adds the items, nothing selects the value again. Later in Window_Loaded, a block checks each combo and gives it a pink brush (255, 182, 193) when SelectedItem is null, so the combo ends up empty and flagged. The existing comments already say that matching is by exact string equality, so the values themselves are probably fine. The problem is only when the assignment runs.

The fix is to move the seven assignments to the end of Window_Loaded, after the item lists are filled. I could try to keep them in the constructor and fill the items there instead. But the fill-once guard and all the lookups against resources live in Window_Loaded, and the sibling windows follow the same pattern, so moving the selection is the smaller and more consistent change. I'll keep the Japanese per-line comments, because they label which sub-window choice each assignment restores. I'll also move the explanatory English comment to sit above the new block and reword it to say "built above" and "stays unselected". The comment inside the brake fill block currently says "the constructor restores it by exact match", so that needs to say Window_Loaded instead. The TextBlock assignments for the cables stay in the constructor because they do not depend on list contents.

There is one ordering detail. The null check that paints the background sits inside a block that comes before the new assignments, and it is apparently a deferred lambda. I need to check whether it runs after my assignments or straight away. If it runs straight away, the combos would still be painted pink before they are selected, and I would have to clear the background when a selection succeeds. The drop-down handlers that change the background on selection may already do this. That needs a look rather than an assumption. Also, a saved value that the list does not offer leaves SelectedItem null, which correctly keeps the warning colour. A null saved value on a first open behaves the same way.

The same defect exists in the other table, guide, stopper and slider windows. Each has its assignments in the constructor and its items added in Window_Loaded, so I'll apply the same move there. In the stopper window I'll also update the summary doc comment, which currently says that the selections are assigned before any items exist. Other windows may have the same pattern and should be searched for.

A test should open the window with CmbSelectedItems that hold exact item strings, including the "(N)"-style suffix, and check that each of the seven combos shows that item after Loaded and is not pink. A second case should pass a value whose suffix is wrong or missing and check that the combo stays unselected and highlighted. Reloading the window should neither duplicate items nor lose the selection.